PlotArea's sub-chart collections (SubHeaderAreas, SubPlotAreas, SubLeftAxisAreas, SubRightAxisAreas) start out null until something assigns them. Code that reads or enumerates them too early fails. They should always hold a usable list, empty when no sub-charts exist.

In PlotArea the four list properties for sub-chart headers, plot areas and left and right axis areas have private setters and no initializer. So they are null until whatever layout routine fills them runs. Any consumer that iterates them, reads Count, or indexes them before then probably gets a NullReferenceException. The same happens if they are never populated because there are no sub-charts. Nullable annotations would also flag them as non-nullable properties left uninitialized.

I'll give each property an initializer of an empty list with target-typed new(). I won't add null checks at every use site. The setters stay private, so existing code that reassigns them keeps working. I should check whether the layout code replaces these lists or clears and fills them; either way works now. A test should construct a PlotArea and assert that all four lists are non-null and empty.